The scene input tests don't send events the way application code does. They go through a private helper that builds an identity transform and calls the lower-level, transform-taking event handler. That leaves the public top-level entry point on Scene untested by these button and click tests. It also adds a layer of indirection readers must look through. I'd like these tests to dispatch mouse events through the same plain Scene event-handling call that real callers use. Behaviour and assertions must stay as they are: hover, press, leave-while-pressed and the disabled-button checks.

Right now the test class has a static Send helper. It creates a local Matrix4.Identity and passes it by ref into scene.HandleEvent together with the event. Click uses it for its down and up pair. The hover/press/leave test and the disabled-button test use it for motion, down and up events. The helper works, but it reaches past Scene's normal entry point: it hand-builds the root transform that the scene would otherwise supply itself. Because the tests never call the plain entry point, a regression there would go unnoticed. The helper also gives every reader one more hop before they reach the call that matters.

I'll drop Send entirely and call scene.HandleEvent with just the event, both in Click and at each direct call site on button.Scene. I could keep Send and change only its body, but a one-line wrapper around a public call adds nothing once the transform plumbing is gone. Inlining makes each test read as plain input being fed to the scene. This relies on Scene exposing a HandleEvent overload that takes only the event and starts from an identity transform. I want to confirm that overload exists and that it really seeds the identity matrix. If it applied some other root transform, the Inside and Outside hit points would shift, and the hover and press assertions would start to disagree.

No other code should need to change. The assertions stay as they are and are the check. In the hover test, motion inside must still give the hovered scene and a down inside must give the pressed scene. Motion outside while pressed must fall back to normal, and the log must end as exactly hover then unhover with no click. In the disabled test, the log must stay empty after a motion and a full click inside. If these pass unchanged, the single-argument path behaves the same as the explicit identity path.